The Paste item under the Edit menu shows "Paste" to users, but in code the menu item, its backing field, its Click handler and the name used to look it up are all spelled "Pastr". The typo sits right beside the correctly spelled Cut, Copy and Select All items. It makes the code harder to search and invites mistakes, and the tests that drive the Edit menu have to use the misspelled name too. The fix is to spell it "Paste" everywhere while keeping the menu's behaviour exactly as it is now.

In the designer file, the Edit menu is built from CutToolStripMenuItem, CopyToolStripMenuItem, PastrToolStripMenuItem, ToolStripSeparator1 and SelectAllToolStripMenuItem, in that order, and added to EditToolStripMenuItem.DropDownItems through AddRange. The paste item's Text is already "Paste", and its Size is 122 by 22. Everything else about it uses "Pastr": the control's Name string, the designer comment header, the wrapping property, the private backing field _PastrToolStripMenuItem, the AccessedThroughProperty attribute string, and the PastrToolStripMenuItem_Click handler on the form.

The property follows the same pattern as its siblings. It is internal virtual, and its setter is marked MethodImplOptions.Synchronized. The setter unhooks Click from the old instance when one exists, stores the new value, and then hooks Click onto it. This is how the form gets handler wiring that survives reassignment, so the rename has to keep that wiring intact. The -= and += both have to point at the renamed handler, or the designer file will not compile against the form code.

I'm doing a straight identifier rename and not adding an alias property or some other compatibility shim. Keeping the old name around would leave the typo on show and give two ways to reach one control. The property is internal, so the outside code that uses it is probably just this assembly and the test project. Both get updated at the same time, so there is nothing to preserve.

These are the spots that have to agree. The construction line in InitializeComponent. The AddRange array, where the position must stay between Copy and the separator. The comment header. The Name assignment, which becomes "PasteToolStripMenuItem". The Size and Text assignments. The property name and every field reference inside it. The AccessedThroughProperty string, which must match the property name exactly. The field declaration. On the form, the handler is renamed to PasteToolStripMenuItem_Click, and its body still calls RichTextBox1.Paste(). In the tests, both PerformClick calls switch to text.PasteToolStripMenuItem.

The one behavioural change is the control's Name string. Anything that looks the item up by name, such as a Controls or Items search by key, or a resource or localization entry keyed on the old name, would quietly stop matching. I need to search the project for any remaining "Pastr" string to make sure nothing depends on it. Leftovers in the designer are less of a worry, since the compiler will catch any missed identifier.

The existing Edit menu test already covers this well. It clicks Cut, places the caret at the end and clicks Paste, then clicks Select All, Copy, moves to the end and pastes again. It checks the sequence "two", "twoone ", "twoone ", "twoone twoone ". Once it is updated to the new property name, it shows that the renamed property still returns the constructed item and that the setter still attaches the Click handler, since a missing hookup would stop the paste from happening and break the second and fourth expected values.